On the PDA Wise bill screens, the department lookup in the destination header doesn't behave like the supplier lookup. The date and supplier fields bind to the scan header's own property names, but the department field points at a key that doesn't match. Picking or showing a department in the header should work reliably, the same way the supplier field does.

The department column in DestHead sets LookupDataKey to "ScanHead.FDeptName". Its neighbours use the scan header's own property names: "ScanHead.Date" and "ScanHead.SupplierName". The department mappings also write into "DepartmentName", not FDeptName, so the lookup probably reads and writes a value under a key that isn't the one the mappings populate. FDeptName looks like a raw source column name carried over by mistake. The fix that matches the supplier pattern is to point the key at "ScanHead.DepartmentName". The other option would be renaming mappings or adding an FDeptName property, but that would spread the inconsistency instead of removing it.

The same wrong key also appears in PdaWise0_10BillModel, so I am changing it there too. I still need to search the project for any other "FDeptName" data keys in bill models, and for front-end code that might depend on the old key. A test should build the DestHead columns and assert that the departmentName lookup's LookupDataKey is "ScanHead.DepartmentName". Ideally it should also check that the key matches one of its LookupMappings targets.